After a user grants OIDC consent and the consent is saved to their profile, their security questions and answers are lost. The next sign-in with security questions as the second factor then fails. Saving a profile for any reason should leave the user's questions and answers as they were.

When the profile is written back, kbq1, kba1 and the other fields come from their backing fields. kbq3 and kba3 come from the help-desk properties. kbq2 and kba2 are written straight from _kbq2 and _kba2. The code that reads and changes questions works through KbqList and KbaList, so those raw fields can probably be empty or stale at save time. The consent flow saves the profile without touching questions, and that likely writes blanks over the stored questions and answers.

I will write kbq2 and kba2 by joining KbqList and KbaList with ";". This matches the semicolon-separated answer format the sign-in code expects. I prefer this to keeping _kbq2 and _kba2 in sync from every setter, because it makes the lists the single source of truth. I still need to check that the lists load from the stored string when nothing has changed them, and how an empty list joins. The test should run the code flow twice to save consent, then sign in with security questions and reach the password check.